The Ver4 schema classes hide their property data behind backing fields with meaningless names like bi, av, az, q and bf. That makes the code hard to read and maintain. The fields should be renamed to match the properties they support, with no change in behaviour.

In Pnt, each of Group, PntName, TimeStamp, Desc and Value is a plain get/set property over a private field whose name says nothing: bi, av, az, q and bf. Reading or changing these classes means constantly mapping each short name back to its property. The class beside it has the same problem, with bg and bh behind Operator and MeasurePntList. I'm giving every field an underscore-prefixed name that matches its property, such as _group, _pntName and _timeStamp. In the other class that gives _operator and _measurePntList.

I could turn these into auto-properties. I'm keeping explicit fields instead because Desc and Value are declared `new`, so they hide base members. Explicit fields keep that shadowing and any field-level access exactly as it is now. Since the fields are private, the rename should stay inside each class. Still, any reflection-based or field-name-dependent serialization of these schema classes needs a look. A round-trip test of Pnt and the MeasurePnt list class should show that the values and serialized output are unchanged.